In the two DNS resolve handlers, btnResolve_Click and btnResolveErrors_Click, the local variable that holds a single cache entry is called myDnsResolver. Its type is DnsResolver.CDnsEntry, and the same loops also call DnsResolver.ResolveIP and read DnsResolver.DnsResolverHashtable. That makes it easy to mistake a single entry for the resolver class itself. I want the local to carry a name that plainly says it is one DNS entry, used the same way in both handlers. Behaviour must not change: both handlers should filter, resolve and report progress exactly as they do now.

Each handler clears DnsResolverList and walks DnsResolver.DnsResolverHashtable. It casts each value to DnsResolver.CDnsEntry and stores it in a local named myDnsResolver. It then filters on Resolved and ErrorCount. The btnResolve_Click handler keeps unresolved entries with ErrorCount <= 0. The btnResolveErrors_Click handler keeps unresolved entries with ErrorCount > 0. Later, each handler reuses the same local to index DnsResolverList and passes its IPAddress to DnsResolver.ResolveIP, using the timeout from nudTimeout. The trouble is only the name. A line such as "DnsResolver.ResolveIP(myDnsResolver.IPAddress, ...)" reads as if there were two resolver objects, when really one is the static-style resolver and the other is a plain cache entry.

I'll rename the local to myDnsEntry in both handlers. That matches the type name CDnsEntry and sets it apart from the DnsResolver class. I considered using a foreach-scoped variable or folding the filtering into a helper that both buttons share. Either would change the structure, and the two filters are deliberately complementary, with comments that explain the split. A pure rename keeps that split easy to read and keeps the change trivially reviewable. I'll also keep the existing comments about the ErrorCount split and about DoEvents on the UI thread.

The variable is declared once per method and then reused in both the collection loop and the resolve loop. Every use in both places has to change together, or the method won't compile. That makes the compiler a good check here. The name is local to each method, so no other file should be affected. Still, I should search the project for any other myDnsResolver locals, in case the same naming confusion exists elsewhere and is worth fixing for consistency.

A test has nothing new to verify in behaviour, so the point of one is to confirm nothing shifted. With a hashtable that holds unresolved entries with ErrorCount zero, entries with ErrorCount above zero, and resolved entries, btnResolve_Click should still pick only the first group. btnResolveErrors_Click should still pick only the second. Neither should pick a resolved entry, and no entry should appear in both lists.